The filter enum members that name database columns are being renamed to match the column names exactly (for example `ixs_esu` and `komb_sluzeb` instead of PascalCase). Call sites that still use the old member names will no longer compile, so they must be brought in line, with the filters behaving as before.

When the code builds `pracDtos`, it passes an inline filter on `FilterReaderAdmInterniSubjekt.Ixs_esu` that equals the literal "0000SE00000M". The enum member is being renamed to `ixs_esu`, the lowercase column name. The same rename also touches `GFilterWflvksl.komb_sluzeb` elsewhere. That fits the new interfaces, which expose lowercase properties such as `ico` and `ixs_fun` named after columns. The only thing to fix here is the member reference. The operator, the constant and the `true` arguments to `GetDotaz` and `VytvorFiltry` stay the same.

I won't keep the old name through an alias. Once the enum changes, the compiler is the reliable way to find every remaining call site. Other files that still use `Ixs_esu` or other PascalCase members need a search. If `VytvorFiltry` turns the enum name into a column string, the generated SQL should be checked too. A test should confirm that the employee query still filters on `ixs_esu` = "0000SE00000M" and returns the same rows.